The relation bars and other UI code carry casts the compiler doesn't need, such as casting a divisor to float when the numerator is already float. This clutters the code and triggers redundant-cast warnings. The casts should go, and bar fill amounts must stay exactly as they are.

In the relations view, each bar's fillAmount is the relation value, or the sighted relation value, divided by RelationController.instance.maxRelation. Both operands are cast to float. The numerator cast alone already forces floating-point division, so the cast on maxRelation does nothing. That holds whether maxRelation is an int, which is probably the case, or already a float. I'll drop only the divisor cast. The numerator cast must stay: without it, two integer operands would divide as integers and truncate the fraction, usually to zero. That is the one edge case worth guarding.

The skills view uses the same pattern with SkillController.instance.maxSkill and gets the same treatment. I'm also removing other redundant casts elsewhere: around PlayerPrefs.GetInt, around Resources.Load<AudioClip>, the "as GameObject" after Instantiate, and the float casts on texture width and height in Sprite.Create. A test should confirm the fill values are unchanged, for example that a value at half of max still gives 0.5 rather than 0.